In this service, three endpoints take a start date and an end date as strings and convert them before querying: the fuel-supply listing, the asset-maintenance listing and the accounting-entries export. Each one names the converted dates differently, using short, cryptic forms such as dICulture/dFCulture in two places and dataIDaConvert/dataFDaConvert in the third. These names say nothing about the variables being the converted start and end dates, and the inconsistency makes the endpoints harder to read and compare. The names should be clear and the same across all three endpoints, with no change in behaviour.

The fuel-supply and asset-maintenance endpoints each call dataInicial.ToDateTime("yyyyMMdd") and dataFinal.ToDateTime("yyyyMMdd"). They store the results in dICulture and dFCulture and throw a WebFaultException<string> with "Datas inválidas." and BadRequest when either is null. They then pass the two .Value results to ListaAbastecimentos or ListaManutencoes. The accounting-entries endpoint calls ToDateTime() with no format and stores the results in dataIDaConvert and dataFDaConvert. It rejects a date that has no value or that falls on or outside SqlDateTime.MinValue/MaxValue by throwing ArgumentException("Datas inválidas."), then calls BILancamentoContabilReader().ListaLancamentos.

The code itself is fine. The problem is that the names are opaque. "dICulture" suggests something about culture that the code does not do. The value is just the parsed start date, and it is parsed with a fixed format. "dataIDaConvert" is an odd mix of Portuguese and English and is hard to say. Someone comparing the three endpoints has to decode two different naming schemes for the same idea.

I'll use dataInicialConvertida and dataFinalConvertida in all three places. These names follow the Portuguese parameter names dataInicial and dataFinal, so each converted value clearly maps back to its source string. I could instead give the parameters new names or pull the parsing and validation into a shared helper. But the two groups validate differently: one uses a fixed-format parse with a null check, the other uses a format-free parse with SqlDateTime bounds. They also throw different exception types. Merging them would change behaviour, which is not what's wanted. So this stays a rename only.

Each pair of variables is local to its own try block, so using the same names in three methods causes no clash. The third endpoint declares its variables explicitly as DateTime?, and the first two use var. I'll leave those declarations as they are so the change touches only names. Every use has to be renamed together: the declaration, the null or HasValue check, the min/max comparisons in the long condition, and the .Value arguments to the reader calls. If one is missed, the build fails, which makes the rename easy to verify. The comments above these blocks describe the yyyyMMdd format, the unchecked date order and the SqlDateTime range. They do not mention the old names, so they can stay unchanged.

Nothing else refers to these locals, since they are method-scoped. The endpoint signatures, parameter names and reader calls keep the same shape, so the routes and contracts are untouched.

Behaviour must stay identical, so existing tests should pass as they are. Useful tests would pin down the following. A valid yyyyMMdd pair reaches the reader. An unparseable date gives BadRequest with "Datas inválidas." on the two yyyyMMdd endpoints. On the accounting export, a date that fails to parse or that falls on or beyond the SqlDateTime limits is rejected with "Datas inválidas.". The order of the two dates is still not checked on the fuel-supply endpoint.